When a user imports points into a user curve from a file saved with a different X resolution (more decimal places on X), the curve editor should say that the resolution differs and, once the user agrees, bring the points into the input's own scale. The X values should stay the same as before, not be taken 100 times too large.

The curve editor has export and import buttons on its tool strip, curveEditToolStripExportPoints and curveEditToolStripImportPoints. The exported XML carries a decimalplacesx attribute on the root and an x attribute on each point element. The risk is a file whose X values are stored at a finer resolution. If those raw values are taken as they are, they land far outside the input's range. The editor has a user text, curveEditIncorrectResolutionMessage, which it probably shows when the resolutions differ. I still need to check how the import code answers "Yes" to that prompt. This change is only a test, so it pins down behaviour the editor should already have, not new behaviour.

The test should avoid a hand-made fixture. It starts from the example archive, selects "User curve 1" and exports the real curve. It then rewrites the file so decimalplacesx goes up by two and each x is multiplied by 100. That describes the same physical curve at a finer resolution. It imports the file and answers "Yes". The recorded messages must be exactly Save As, Open and the resolution message, in that order. This shows the prompt appears once and nothing else is raised. Finally, the X values of Curves.Items[0] must equal the values taken before export, so the import scales back to the input's resolution instead of clamping or keeping the raw numbers.